The boss script is hard to read because of its state names. The static flag that freezes all boss movement is a single letter, L. The two shell-hit timers, shellsTime and shellsTimes, differ by one character, yet one makes the boss stand still and the other slows it. The stone-sequence timer is called timeL, which suggests a tie to L that does not exist. The pause script has its own unrelated L as well. I want every one of these to have a name that says what it does, so the death and pause paths can be followed without guessing. Gameplay must not change.

The boss script keeps four pieces of state with unclear names. Boss.L is a public static bool. It latches true when the boss touches a "P" collider, and while it is true the whole movement block in Update is skipped. Start resets it because it is static. shellsTimes and shellsTime are both set to 0.5 when a "shells" collider hits. While shellsTimes is above zero the boss stands still and its speed ramp pauses. While shellsTime is above zero the boss moves down at speed minus 0.5. timeL starts at 0.25 and counts up while the animator is in "Boss2". It walks through 0.8-second windows that show stone to stone_8, and a second chain hides stone to stone_5. It resets to 0 once it reaches 7.2.

Behaviour is fine; the trouble is the names. L says nothing about stopping, and other scripts set it on every death path. A reader in the player or property code sees only "Boss.L = true". The two shell timers are easy to swap by mistake, because only the trailing "s" tells them apart and it hints at neither "stop" nor "slow". timeL looks like it belongs to L, but it only drives the stone schedule. I will rename them stopBool, shellsStopTime, shellsSlowTime and stoneTime. Each name then states its role, and the stop timer and slow timer are clearly a pair.

I could go further and turn the static flag into a property, or merge the two shell timers into one countdown with a threshold. I will not do either now. A property or a merged timer would change how other scripts touch the state, and the goal here is a rename that leaves behaviour unchanged. The doc comment on the flag needs updating so it uses the new name. The note that a second hit restarts both timers rather than adding to them stays true.

Because Boss.L is public and static, every outside reference must move with it. The player script sets it when the fall sequence starts. The property-management script sets it on each death branch, and its comment saying every death path sets the flag needs the new name. The job and rule tests assert it true or false at several points. Any other script that reads it still needs a look. The pause script has its own private L, a guard against repeated pause or resume presses. It is unrelated to the boss flag, so it gets its own name, suspendedBool, and its comment is updated too. Leaving it as L would keep the same confusion.

Unity serialization is not a concern here. The renamed boss fields are private or static, so no inspector values are stored under the old names. The public GameObject and speed fields are untouched. The numbers stay exactly the same: the 0.25 start, every window bound including 5.2 and 6, the 7.2 reset, the greater-or-equal-zero guard, and both 0.5-second durations. Only the identifiers change.

The existing tests already cover what matters. The flag stays false on a safe landing and turns true on a fall, on a monster death, and on the Aerial sequence. Once the assertions use the new name they should pass unchanged. That is the real check that nothing moved besides the names. A test that hits the boss with a shell and checks that it is still for about 0.5 s and then slowed for 0.5 s would be worth adding, since that pair of timers is what this rename is meant to clarify.